Several helpers in Module1 still have opaque three-letter names, such as vqv, vym and vyh. Readers have to trace offsets and bodies to learn what each one does. These helpers should carry descriptive names, and every call site should keep working, so the settings and optional-path code reads plainly.

Right now xxg hands the VSSettings pointer to vqv with false and returns the pointer. So vqv probably initializes the settings object, and the flag picks some mode. vym takes two boost optional_detail lr pointers. It reads the "initialized" byte at offset 0 of each side. When both are set, it forwards the payloads at offset 0x4, as std.qp pointers, to vyh. That looks like a move-assign of an optional holding a relative path, with vyh doing the move-assign of the path itself. I'm going by names elsewhere, so I'll treat "relative path" as probable and confirm it against vyh's body.

I'll rename these in place: vqv becomes InitVSSettings, vym becomes MoveAssignOptionalRelativePath, and vyh becomes MoveAssignRelativePath. That matches the renaming already happening in the related file, instead of wrapping the old names in aliases. No behaviour changes. The definitions of vqv and vyh sit elsewhere in the partial class and have to be renamed together, along with any other callers. Otherwise the build breaks. A build plus the existing tests covering optional assignment should be enough to pin it down.